A library refresh can only walk whole root folders. When a few files change, for example after tag edits or a watcher event, there is no way to refresh just those files. A second problem: files already waiting in the import queue elsewhere still come back as "new" or get re-read, so they are processed twice. I want two things. First, a way to refresh a given list of files, re-reading changed tracks and returning the untracked ones of the allowed types. Second, a way to skip queued files in both kinds of update. The repository also has to build against the updated logging, database-type and album-summary interfaces.

Right now PerformUpdate clears the per-run state, collects every database row under the given roots, and then works through two sets of files. The first set is existing files, handled in the loop that counts items and decides needsUpdate, where forced sync re-reads everything. The second set is files on disk with no row; these are gathered into the new-files list after a case-insensitive check against newpaths. Nothing in either path knows about an import queue. A file that some other component has already queued can therefore be refreshed here and also returned as new, and the caller would import it a second time.

For the queue problem I'll store an optional Func<string, bool> in a field, _isInQueue, and check it in two places. One is the existing-file loop, right after count++, so the progress count stays the same. The other is the new-file loop, next to the newpaths check. A field beats threading a parameter through, because the checks sit deep in private loops that I'd otherwise have to re-sign. Filtering the returned list afterwards would not work either: it would hide queued files from the new list but would still re-read their tags. The existing two-argument PerformUpdate becomes a thin wrapper that passes null. Since the field is assigned at the start of every call, a filter from an earlier run never leaks into a later one.

For targeted refresh I'll add an overload that takes explicit file paths. It clears the same static data and lists and reloads existing artists. Files that don't exist are skipped, and missing files are deliberately not deleted here. That stays the job of the full scan. For each remaining file I look it up with the specific-file query, splitting the path into directory and filename, and read the last-modified time and the detail id, with -1 meaning no row. If there's no row, the file is returned as new, but only when filters is null or its extension matches case-insensitively, and only when it isn't queued. Otherwise it goes into _updateList, flagged as needing an update when the disk timestamp is more than one second newer than the stored one. Then the existing UpdateFiles and UpdateArtistInformation run. Forced sync is probably honoured inside UpdateFiles, but I still need to confirm that.

The rest is interface churn that the neighbouring repositories are going through as well. ILog becomes IImLog and SetClassName disappears, so those calls go. Log.Error loses its boolean argument. DatabaseTypes.MySql becomes DatabaseTypes.MySQL. DeletedArtists turns into a HashSet<string> to match UpdateDetailRepository. The rename path has to call the five-argument UpdateAlbumSummaryById with itemType 0 and a null connection; the album summary updater's new overload ignores both and runs on its own connection. Using aliases for IConnection and FileSystemHelper resolve the now-ambiguous names.

There are edge cases to keep in mind. A file whose timestamp is older than the database's, or within a second of it, is not flagged. Only DeletedTracks is cleared in the targeted path. And the extension test compares Path.GetExtension output, so it relies on the filters carrying the leading dot. That last point is worth checking against how the callers build the filter list.

Tests should pin down several things. A queued file must be neither returned as new nor re-read by either entry point. The targeted refresh must skip nonexistent paths and reject untracked files with an unlisted extension. It must accept a listed extension regardless of case, and accept every extension when filters is null. A tracked file touched less than a second after its stored time must not be re-read, and one touched later must be. Finally, the two-argument PerformUpdate must behave as it did before.